The Parsec client accepts any password for a DOMAIN\user login. CheckCredentials and CheckCredentialsAsync only confirm that the username has the domain form and that the server answers, so a wrong password still returns true. Credentials should be checked against the server, and a login should succeed only with the user's real password. Separately, once the Parsec server restarts, the client keeps its stale session and later calls such as reading a door's status fail until the process restarts. The client should recover on its own.

Right now CheckCredentials splits the username on the domain separator and returns false if that fails. Otherwise it calls GetVersion and returns true, so the password is never used. The fix is to open a real session with the domain, user and password. The result is true only when the server hands back a session, and that session is closed right away so test logins don't leave sessions open on the server. The async path does the same through OpenSessionAsync and CloseSessionAsync. GetVersion stays where it is.

For the restart problem, GetClient only reopens a session when _session is null or its SessionID is Guid.Empty. A session the server has forgotten looks valid to the client. I'll also call ContinueSession and reopen whenever it returns anything other than 0. That costs one extra round trip per call, but the only other cue for a dead session is catching the error inside each operation, which touches far more code. While I'm in this file, FindPeople merges three searches and can return the same person more than once, so I'll remove duplicates by ID.

The tests need to pin three things down. TEST\admin with "secret" passes. The same user with a wrong password fails. A bare "admin" fails even with the right password. For the restart case, the fixture needs a way to start a server on a chosen port. The test then reads DoorB, stops and disposes the server, starts a new one on the same port, and expects the same state (16) again.